When the licence dialog is opened for a service that holds no licence, the licensed grid stays empty. The devices the service actually uses are not shown anywhere, even though they are counted. Each used device type should appear in a row of its own, with a licensed quantity of 0 and its used count. The Remove button should work on such a row. Undo should then bring the grid back exactly as it was, with no duplicated rows and no doubled usage.

Today SetUsedList only merges usage into rows that SetLicensedList has already created, and only when DGV_Licensed has rows at all. With an empty grid nothing is added. When a type has no matching row, the else branch writes the Used value of the row at rownum back unchanged, so it does nothing. Usage for unlicensed types never reaches the grid, and UsedList is the only place it exists.

I'll move the row_exists decision out of the Rows.Count check. A match still adds to the existing Used cell, where an empty cell counts as NullValue. A miss adds a new row holding the type, "0" and the count. This also gives unlicensed types their own rows when other types are licensed, which seems right. Undo needs a change as well. By its comment, SetLicensedList keeps the grid as it is when nothing is licensed. Calling SetUsedList again would then add a second set of usage rows, or double the counts. So BTN_UndoChngs_Click should clear DGV_Licensed before rebuilding it.

The test for job 3 should pin down the visible rows: "SMP/PQ/V=0/2" and "SML/M/N=0/1". UsedList should keep its existing values. Next, the test selects the second row and clicks BTN_RmvLic. LBL_RemDevs should then read "0" and only the SMP row should remain. After undo, both rows should be back in their original order with the same counts. The existing check that a licence file offered to this service is refused should stay after these steps.